In the quiz, once a question is showing, such as "What is the English for: chat", tapping the question prompt does nothing. Learners want that tap to play the word's recording again, so they can hear the pronunciation as often as they like without leaving the question.

Today the quiz screen only plays sound through other paths. The existing audio test reaches it by tapping "is " on a later page, and then expects dog.wav alone in Device.Played. The prompt line itself has no handler. I want a tap on the prompt to play the current item's file under Course/French/Audio, named after the English word, which is cat.wav for "chat". I will hook it to the item the question is built from, not parse the screen text. The prompt wording is shared by every question, so only the current item tells which file to play. In the quiz test I will count Device.Played before the tap and assert that exactly that one file is added afterwards, so earlier playback does not matter.

The audio on/off test walks through these pages, so it has to change too. It needs an extra "Next >>" before toggling audio, and it will then expect house.wav after dog.wav. I still need to check exactly which step makes house.wav play, and how this fits with the audiooff state the test sets. I also need to confirm that tapping the prompt works in every quiz direction and that it does not count as answering or move to another question.